The comment on the five-argument `BeginInvoke` wrapper says a null callback causes an exception when the call completes. It doesn't: a null callback is simply skipped. The comment should describe what really happens so callers aren't misled about passing null.

`BeginInvoke` wraps the COM-side `callback` in a new `System.AsyncCallback` lambda. That lambda calls `callback?.Invoke(ClrUtils.Wrap<IAsyncResult>(ar))`, so when `callback` is null the completion path does nothing. The lambda itself is never null, so the underlying `InvokeMethod` call always gets a real delegate. The comment claims the opposite of the null-conditional call. I could make the code throw to match the comment, but accepting a null callback is the normal .NET convention for `BeginInvoke`, and COM clients that don't want a notification would break. So I only correct the comment and leave the behaviour as it is.

The other `BeginInvoke` overloads with different arities probably carry the same wording and still need a look, so the documentation stays consistent. A test should pin this down: call `BeginInvoke` with a null callback, let the call complete, and check that no exception surfaces. With a non-null callback, check that it receives the wrapped result.